The GIS exception class cannot be created with a message, a reference (such as a file name) and a code. Throwers must build the text themselves and set RefString and RefCode afterwards, or leave them empty. New code, such as the QGIS project import and the GeoRaster store, needs to raise errors in one call, usually with resource messages that contain "%s" and "%d" placeholders. The exception should fill those placeholders from the reference and code. It should keep RefString and RefCode set, and it should be able to carry the exception that caused it.

According to its own doc comment, EGIS_Exception takes ErrNo, RefString and RefCode as public fields that no constructor receives. They stay 0 or null unless the thrower fills them in after construction, and the message comes from whatever base construction is used. Resource strings like GIS_RS_ERR_BAD_CALL are written with "%s" and "%d" slots, so today every thrower has to do that formatting by hand. The new importer and raster store simply want to write `new EGIS_Exception( msg, "", 0 )`.

I'll add three constructors that all chain into one: message only, message with reference and code, and that same form plus an inner exception. The last one passes the built text and the inner exception to the base Exception and stores _ref and _code in RefString and RefCode. ErrNo stays a field that nothing passes in, and I'll correct the class comment to say so.

I'll keep the formatting as plain substitution rather than String.Format. The resources use C-style placeholders, and braces in a message would break composite formatting. Only the first "%s" takes the reference and only the first "%d" takes the code. The code is written with the invariant culture so it does not pick up locale digits or separators. A non-empty reference or non-zero code that has no slot is not lost. It goes on a second line after a CRLF, as "reference (code)" or either part alone. A zero code with no slot adds nothing, so the message-only constructor adds no tail to the text. A null message or reference is treated as empty for the text. RefString itself still receives whatever was passed, null included.

Tests should pin down several cases:
- substitution into both placeholders
- only the first of repeated placeholders being replaced
- the CRLF tail with reference only, code only, and both
- no tail when the reference is empty and the code is 0
- null inputs not throwing
- InnerException being preserved
- RefString and RefCode matching the arguments

I also want to check existing callers that set the fields after construction, and anything that compares Message text. Since the class had no such constructors before, those callers should still compile.